Items dropped by the furniture-rain attack, and by other simple pickup drops, hang in mid-air where they spawn. In the furniture test the item stays at y = 50, and the boss's drop stays at y = 18. The player cannot reach them. Drops should instead fall to the floor and rest there, so the hero can walk over them and collect them.

Today the two-argument PickableSpawner.SpawnPickable loads the prefab from "Pickable/" plus the type name, pools it and spawns it at the given position. It does nothing else, so the item keeps its spawn height. Only the four-argument overload calls SpawnWithRigidbody, and it builds on the short one. The simplest fix is to invert that dependency. The four-argument overload does the load, pool and spawn itself. The short overload then forwards with isStraight true and isRight false, so every plain drop falls straight down. I prefer this to adding physics in each caller because every call site of the short form gets the fall at once, and the forwarding removes a duplicate path.

The test has to prove the drop actually lands and can still be picked up. In the test the pickup's BoxCollider2D is set to non-trigger so it can rest on the floor at 0. After running two seconds, the item should sit at y 0.5 within two decimals. Touching it should then set isCollected. The boss test's exact height of 18 no longer holds; it should only assert the item has fallen below 18.